PlayerProcess does not compile against the current client libraries. The DyGame.ClientLib and DyGame.CommonData namespaces no longer resolve, and the AI-player check compares GameMode with an enum value. The player setup needs to build again, and computer players must still show no avatar icon.

PlayerProcess imports DyGame.ClientLib and DyGame.CommonData. Those namespaces no longer match the libraries in use: the client peer now lives in DyGameClientLib, and the shared enums live in DyCommonData. I need to switch the using directives to the new names. Besides the icon check, nothing else in this file has to move.

The real trap is the icon check. In DyCommonData, PlayerModeType.AI is a plain enum with the value 3. Other code, such as the device check comparing GameMode against 2, suggests GameProcess.GameMode is an int, so comparing it directly with the enum probably won't compile. Changing GameMode to an enum would ripple through every caller. A cast of AI to int in this one comparison is the smaller fix, and AI = 3 was picked so it doesn't collide with the GameModeType values 1 and 2. A test should pin that the icon is hidden only when GameMode equals 3 and shown for single and dual player.